Reading filter files gives wrong or failing results on machines whose locale uses a comma as the decimal separator. A line such as "3 > 1.5" is parsed with the current culture, so the threshold is probably misread or rejected. The same files should load identically on every machine, whatever the regional settings. Separately, when a line is malformed and reading throws, the file is never closed. It should be released on every path out of the read, whether the read succeeds or fails.

Read loops while filData.PeekToken() is true. It splits each line on whitespace and, depending on whether the middle token is "=", ">" or "<", adds a RespondentFilter. That filter takes the first token through Convert.ToInt32 and the third through Convert.ToDouble. Neither conversion is given a culture, so the double follows the machine's regional settings, and a "1.5" written with a dot is probably misread or rejected under a comma-decimal culture. Close() is called only after the loop finishes. Any exception inside the loop skips it and leaves the file open, such as the IndexOutOfRangeException the comment warns about for short lines or a FormatException from a bad number.

I'll parse the threshold with CultureInfo.InvariantCulture, so the dot is always the decimal point. I'll also wrap the loop in try/finally with Close() in the finally. I'm not using a catch because callers still need to see the original exception; I only want the file released. Dropping culture-aware parsing entirely isn't an option, since the file format needs one fixed rule, and invariant is the natural one. This only holds if the values are written the same way, so the level-value writer has to switch to invariant formatting as well. The .val and attribute readers have the same unguarded Close() and culture-dependent parsing, so they get the same treatment, and the .eff reader, which parses only integers, gets the same try/finally around its Close().

A test should set a comma-decimal current culture, read a line like "3 > 1.5", and check that the threshold is 1.5 with the GreaterThan comparator. A second test should feed a malformed line, confirm the exception still reaches the caller, and check that the file has been closed.